Riddle answers checked with the BEGIN or CONTAIN condition accept far too much. Any prefix or fragment of a solution passes, and an empty answer passes every time. A player should have to type the whole solution: at the start of the answer for BEGIN, anywhere in it for CONTAIN.

In the RiddleManager answer check, both cases loop over the Answer list of the current DocAnswer phase. Each compares upper-cased strings. The receiver is the solution, though: BEGIN tests whether strSol starts with strAnswer, and CONTAIN tests whether strSol contains strAnswer. So "CHA" solves "CHATEAU", a single letter solves CONTAIN, and an empty string matches every solution. The existing comments even spell this out. The fix is to swap the operands, so that the player's answer must start with, or contain, the solution. On a match, ChangePhase runs and the method returns true, as before. The case-insensitive ToUpper comparison stays.

I could add a separate empty-answer guard. But once the operands are swapped, an empty answer can only match an empty solution, so the swap alone fixes the root cause. An empty entry in the Answer data would now accept anything, and that data probably deserves a check. The other condition cases are left as they are. Tests should pin down that "CHA" fails BEGIN for "CHATEAU", that "CHATEAUX" passes, that "LE CHATEAU" passes CONTAIN but fails BEGIN, that an empty answer fails, and that case is ignored.